In the markup overlay, Circle and Box highlights draw their connecting line from the top-left corner of the canvas instead of from the highlight point. The line should start at the highlighted point and run to the end point, so the markup points where it should.

Right now the drawing routine sets headCenterX and headCenterY to 0. Only some HighlightStyle cases move them: the Box case is empty, and the comment says Circle leaves them alone too. For those two styles the final DrawLine therefore runs from (0,0) to (x2, y2), so the line starts at the canvas origin. It should start at the highlight. The simplest fix is to start both values at centerX and centerY. The styles that set their own head centre still overwrite them, and Circle and Box fall back to the point itself. I prefer this to adding an assignment in each case, because any style that doesn't handle the head falls back to a sensible origin.

The guard that skips the line unless x2 or y2 is positive stays as it is. I'll reword the comment to match. A test should check that for Circle and Box the line starts at (centerX, centerY) and not at the origin. It should also check that the arrow-style heads keep their computed centres.